After a gacha draw succeeds, the draw performance cannot be tapped through to the drawn ball. Tapping the panel should move from the opening to the lottery, then reveal the ball, then open that ball's detail popup and close the performance. Without this, the player never sees the result screen.

The existing test already checks that a paid draw works. The drawn BallId comes from GachaDetailList for gacha 1, PlayerBallList grows by one, and the new ball is last. Nothing checks what the player sees afterwards. The GachaPerformancePresenter has to react to taps on a "GachaTapPanel" object and step through its phases. Those phases are: waiting for the opening, starting the lottery, showing the ball, and finally handing off to PopupOutGameBallDetail while it closes itself. That wiring probably lives in the presenter and its prefab, which still need a look.

I'll extend the existing draw test rather than write a new one, since the draw setup is already there. The test taps three times and calls EngineLoop.Step() after each tap so every phase gets a frame to advance. Each tap must return true, which means the panel is present and tappable at every stage. After the third tap the ball detail popup must be showing and the performance must not be. That pins down both the tap count and the final state.